Pressing Escape to clear the device selection leaves the property grid showing the devices that were selected before. The grid should go empty once nothing is selected. Otherwise it keeps offering edits for devices the user has deselected.

AllDevices_SelectionSetChanged pushes AllDevices.GetSelectedDevices into PropertyWindow every time the selection set changes. ClearSelectionSet raises that event before it empties its list, so the handler reads the old selection and the grid keeps the stale objects. The event arguments already carry the new count, so I'll check e.SelectionSetCount and pass an empty array when it is 0. Deferring the refresh until after the clear would be more fragile. I'll leave a comment that explains the ordering. The selection test, after bulk-editing BufferSize, should press Keys.Escape and assert that Grid.SelectedObjects is empty.

The group-address editor now adds each non-blank line as it was typed and no longer trims it. Its test needs new input. A whitespace-only "  " line should pin that blank lines are still skipped. The second address becomes plain "1/2/3", because padding would no longer be stripped, and the result should still equal { "1/1/5", "1/2/3" }. The Cancel case stays as it is.